Some helper code carries leftovers that make it harder to read. Layout in Levels takes a MonoBehaviour it never uses. Program's Touch helper returns a bool that is always true, and "click" calls it three times in a row. The behaviour should stay exactly the same, with less noise.

In Levels, Layout(MonoBehaviour code) works only through iGUIRoot.Element lookups. It disables the hidden elements and assigns the same positionAndSize to both root1 and container1. The code argument passed from the scene setup after iGUIRoot.Build looks unused in the part of the body I checked, but I need to confirm that before I drop it. If so, the call site simply becomes Layout(). I keep Layout as a separate step rather than folding it into the setup method, because it reads clearly as "adjust after build."

Program.Touch has the same kind of leftover. It always returns true, even on the "no element" path, so callers gain nothing from the value. "click" chains three calls with |, which looks up the element three times and prints the message three times if the element is missing. I plan to make Touch void and let it take params phases. Each case then returns true itself, and "click" does one lookup and runs ClickDown, Click, ClickUp in that order. A test should check that order, and that a missing element prints a single message.